The Workflow Manager window still calls BackgroundSaving with the old SavingType values, Insert and Update. The saving layer now names these operations Add and Edit, so the call sites no longer match it and the project will not build cleanly. This form needs to use the current names so that image drops, project saves and project status updates keep being saved in the background with the correct operation.

This form queues background saves in three places. When an image is dropped, the new drawing is appended to cboDrawing and saved with SavingType.Insert. After a project edit, the code picks Insert or Update depending on the add flag and hands the save to BackgroundSaving with BackgroundSaveProjectCompleted as the callback. A project status change saves projProxy with Update. The saving enum has moved to a new vocabulary: the related forms now pass Add, and use Edit and Delete where they used Update and Deleting. This file still uses the old members, which is the mismatch I need to fix.

This is only a rename. Insert becomes Add and Update becomes Edit. The add ternary keeps its shape, so a new project is still saved as an add and an existing one as an edit. I won't touch the callback wiring or the disabled refresh and search state. I also won't add an alias or keep the old members around, because the sibling forms have already switched. Any other call sites that still use Insert, Update or Deleting need a look as well. To check it, a test should confirm that a new project is saved with Add, an edited project with Edit, and that a dropped image triggers an Add save.